The change log writes one entry for every intermediate value when a field is edited several times before saving. Changing a field from A to B to C logs both steps, and changing it away and back to the saved value still leaves entries. Only the net change per field since the last save should be logged, and no entry at all when the value returns to what was saved.

When checking is on, the logger first removes any pending entry with exactly the same old value, new value and filterString. It then adds the new entry only if its alterWert differs from neuerWert. That only catches exact duplicates. A chain like MONT→DREH→FRAES produces two different entries, MONT→DREH and DREH→FRAES, and both get logged. The pending list needs to merge by field, not by identical triple.

My plan is to look up an earlier pending entry with the same filterString. If one exists, the new entry takes over its alterWert, and every pending entry for that field is dropped before the usual unchanged check runs. A chain then collapses to the first old value and the last new one. A change back to the saved value makes old equal new, so the existing check skips it. I keep the merging at the point where entries are added rather than deduplicating at save time. That keeps the save path unchanged and reuses the existing unchanged check.

The test should create a Werkbereich and save it, then change MatchCode twice and save, and count the loggingtabelle rows for TabellenID 11 and that record. After that it changes the field away and back to the saved value and saves again. The count must not grow.